Two things in the attendance data layer are wrong. The MIT code resolved from a management row comes out as 0 when the query lacks one of the two code columns. The password-history listing also returns every row in the table instead of the rows matching the caller's query and parameters.

In ObtemCodigoMITDadosGestaoAtendimento, codigoMitPlayerLight and codigoMitCastPro both start at 0. Their HasValue is therefore true even when the matching column is absent from linha.Table. The later resolution probably picks whichever nullable has a value. So a query that returns only MPL_SEQUENCIAL still has its value overwritten by the default 0 of the other field. Starting both as null lets HasValue mean "the column was present and read", and the MPL_SEQUENCIAL value survives. I still need to check the code further down that combines them and confirm it relies on HasValue. A test should cover a row with only MPL_SEQUENCIAL, only the other column, and both.

ListaHistorico takes sql and parametros but ignores them. It calls base.ListaRegistros("*", Tabela, ""), so every caller gets the whole table. Switching to Seleciona(sql, parametros) makes the result follow the caller's filter. The existing MontaVO mapping and the Tables.Count check can stay as they are. A test should show that a filtered query returns only the matching history rows.